The main game controller has accumulated throwaway locals that only exist to hold a value for one line. The leaderboard coroutines each copy the response text into a `stringSplit` string before splitting it. The save loop pre-declares seven variables (`y`, `z`, `price`, `by`, `er`, `es`, `et`) outside its loops. The load loop reuses `y` and `z` as string names. The zombie pop methods declare `thing` as null and then assign it. This makes the code harder to read and maintain. I want it tidied so that values are used directly or held in well-named locals. Behaviour must stay exactly the same.

This is a readability cleanup with no behavioural goal, so the rule I hold myself to is that every expression still runs in the same order with the same inputs. Each of the four leaderboard coroutines reads the `WWW` response by assigning `z.text` (or `zz`/`zzz`) to a local `stringSplit`. It then splits that local on `'$'`, and that local is never touched again. Inlining `.text.Split('$')` into the `UnityScript.Lang.Array` constructor, or into the direct assignment for `tempValueForLeaderBoardPos`, gives the same result. The `RemoveAt(length-1)`, the `< 10` check and the `Length > 3` guard stay as they are.

The background colour picker declares `couleur = 0` and overwrites it on the very next line with `Random.Range(0,3)`. Initialising it from the call directly is equivalent. The branches on 0 and the other values do not change.

The save routine is the biggest case. It declares `int y`, `double z`, `double price`, `float by` and the strings `er`, `es` and the bool `et` up front. Each one is used only as a pass-through inside the loops. I can scope `y` to the for loop and pass `ShopOwned[y].ToString("N2")`, `ShopPrice[y].ToString("N2")`, `multiplierZPS[y]`, `additionnerZPS[y]` and `AchievBoolean[achiev]` straight into the `PlayerPrefs`/`PlayerPrefsX` setters. One thing I need to confirm is the element types. The old code assigned `ShopOwned[y]` into a `double` before calling `ToString("N2")`, and `multiplierZPS[y]` into a `float`. If those arrays are declared as those types, the direct calls behave identically. If `ShopOwned` were, say, a `float[]` or `int[]`, the old code converted through `double` first. That probably gives the same "N2" text, but I should check the field declarations rather than assume. The same goes for the float setters: they need `multiplierZPS` and `additionnerZPS` to be float-compatible without a cast, or the build will fail. The keys `"ownedArray"`, `"priceArray"`, `"multiplierZPSValue"`, `"additionnerZPSValue"` and `"AchievBooleanPref"` must stay byte-for-byte the same, or existing saves stop loading.

In `LoadPlayerPrefs`, the string locals named `y` and `z` read badly next to the save code, where those names were numbers. I'll rename them `owned` and `price`. They stay scoped inside the loop body, so they don't clash with anything outside. The empty-string fallback to "0" before `Convert.ToDouble` stays, since it protects against missing keys. The achievement loop can assign `PlayerPrefsX.GetBool` straight into `AchievBoolean[i]`.

In `CallZombiePop` and `CallHumanToZombiePop`, the `thing = null` followed by an assignment collapses into one declaration. Naming it `zombie` and `humanToZombie` says what it holds. The `Count > 0` guard still comes first, so indexing `[0]` is only reached on non-empty lists.

Because the changes are local to method bodies and touch no signatures or fields, nothing else in the project should need to change. I'll still recompile to catch any type mismatch from the removed intermediates. For verification, the useful check is a save/load round-trip. Save with known shop, price, multiplier and achievement values, reload them, and compare. Loading a fresh profile with no stored keys should still yield zeros rather than a conversion exception. A quick run of each leaderboard fetch against a `$`-delimited response should fill the arrays as before. That includes the trailing-element removal and the position response with more than three parts.